When an immobilizing object is removed, a cage object whose position is at or beyond the number of glow slots stays registered in the cage list. Stale entries like this probably keep the player immobilized or corrupt later bookkeeping. Removal should always take the object out of the cage list, whatever its position.

In RemoveImmobilizingObject, the call to cageObjects.RemoveAt(index) sits inside a guard that also requires index < immobilizingGlowIndex.Length. A cage object found at or beyond that position is never removed, so it lingers in cageObjects after the caller believes it is gone. The doc comment even describes this as intended. The bound really only matters for reading and permuting immobilizingGlowIndex, not for the list removal.

I'll split the two concerns. The object is removed from cageObjects whenever IndexOf finds it, and the glow-slot recycling keeps the existing bound so the array access stays in range. Both checks use the index computed before removal, which is correct for the glow shift. Objects that were never added still yield -1 and do nothing. I'll update the doc comment to match. A test should add more cage objects than there are glows, remove one past the glow count, and assert that it is gone from cageObjects while the glow permutation is unchanged.